The XML doc comments for WinFormsNavigationTreeNodeTemplate<TNode> tell implementers to derive from "WinFormsNavigationTreeNode". The generic constraint actually requires NavigationTreeNode. Developers following the docs would look for the wrong base type. The comments should name the real base class.

The summary and the typeparam doc on WinFormsNavigationTreeNodeTemplate<TNode> both describe TNode as a "WinFormsNavigationTreeNode derived" type. The class's constraint is where TNode : NavigationTreeNode, new(). The docs point at a name the constraint doesn't use, so anyone writing a custom node control is told to derive from the wrong type. I'll change both mentions to NavigationTreeNode so the prose matches the constraint. The alternative would be changing the constraint to fit the comment, but that would alter the public API just to fix documentation. The comment is the part that's wrong.

This is a comment-only edit with no behaviour change, so there is nothing for a test to pin down beyond the build still succeeding. It belongs with the other doc cleanups in this namespace, such as the "attatched" and "configration" typo fixes. I should still search the project for any other doc comment that uses the stale WinFormsNavigationTreeNode wording.